In the 24h mode, a new best time is saved but the in-memory record stays at the old value. A later, slower run in the same session can then replace the better saved record. Separately, the best time sent to Kongregate comes out garbled for any realistic duration. Runs should keep the better record, and the portal should receive a usable value.

When TimeScore beats Record24h, the code writes the new time to PlayerPrefs under "Record24h" but never assigns it to the Record24h field. Every later comparison in the session is made against the stale, worse value, so a slower run can still pass the check and overwrite the stored best. The fix is to update the field at the same moment the pref is written, so the comparison and the saved value cannot drift apart. The Kongregate branch casts TimeScore.Ticks to int. Ticks are 100 ns, so anything past a few minutes overflows an int and the submitted number is wrong.

I'll submit (int) TimeScore.TotalSeconds instead. It fits easily, and the fractional part is cut off, truncating toward zero. Scaling the ticks some other way would hide the unit. The comment should say the unit is whole seconds and give the overflow reason. TimeScore can apparently be negative, and the cast handles that. A test should hold the Kongregate flag on and check that the submitted value is a plausible count of seconds. It should then run a second, slower attempt and confirm that the stored "Record24h" string is unchanged.